When a remote IO command is built for a command number that has no entry in the flexible or the standard remote IO setting table, the maintenance tool crashes with a null reference. It should instead report failure cleanly so the caller can handle an unknown command.

Right now the method looks up the table row with Find on either FlexibleRemoteIOTable or RemoteIOTable, keyed by parameters.commandNo, and passes the result through MntCommon.DeepCopy. It then sets SettingCount to 1 at once. If no row matches, Find returns null, the copy is probably null as well, and the SettingCount assignment throws. The method already returns a bool, so returning false is the natural way to signal a missing entry, rather than throwing or inventing default data and carrying on.

I add a null check in both branches. Because remoteIOTableData looks like an output the caller receives, I give it a fresh, empty RemoteIOTableModel before returning false, so callers that read it without checking the result do not hit another null. Callers still need a look to confirm they honour the false result. A test should use an unknown commandNo in both the flexible and the standard path and expect false with a non-null model. It should also confirm that a known commandNo still yields SettingCount 1 and the given IONo.